Three wrapper methods in the video class, GetVideoProperties, GetBitmapAtTime and GetBitmapAtFrameNumber, each put the player utility's result into a temporary variable and then return it. This adds noise to trivial pass-throughs. Make them return the result directly, with no change in behaviour.

Right now each of the three methods calls into _PlayerUtility, stores the result in a local (vProperties or image), and returns that local right away. The locals add nothing. There is no null check, no disposal, no transformation, so they only make simple delegations harder to read. Returning the call expression directly gives the same result and the same argument passing, including the fixed RotateNoneFlipNone rotation for both bitmap methods. I keep the comment explaining that rotation is fixed, because it still documents an intentional limit.

This is purely a readability cleanup. Callers see the same return values, so nothing else needs to change. I am not widening it into something like exposing the rotation parameter, since that would change the public contract. A stray blank line remains before the closing brace of GetBitmapAtFrameNumber, which I can tidy if it bothers anyone. No new test is needed; existing tests that cover these wrappers, if any, should pass unchanged.